When the player's shield burst goes off, it flings player bombs and damages enemies. Other projectiles it overlaps, such as enemy homing missiles, are left untouched and keep flying. The shield should also knock away any nearby object that knows how to be flung, so the player is protected from incoming missiles.

Today the shield coroutine in PlayerController loops over the overlapping colliders and skips the player's own rigidbody. An object tagged PlayerBomb gets FlingMissile called directly, and an object with an EnemyScript gets DoDamage with shieldForce. Everything else only receives ExplosionHit sent upwards. A missile that is neither a PlayerBomb nor an enemy therefore never gets flung. I want a final else branch that calls SendMessage("FlingMissile") with DontRequireReceiver on the collider's gameObject. Objects such as walls that have no such method are then simply ignored. This avoids adding another tag check or type lookup per missile class, and any script that defines FlingMissile takes part.

The ExplosionHit call still runs for every collider as before. Whether each enemy missile script actually defines FlingMissile needs a look. A test should overlap a shield burst with an enemy missile and assert that the missile is flung or despawned. It should also check that non-receivers raise no errors.